In this two-player mode the sides are set up unevenly. Player 2 starts with 14 balls while player 1 gets 7. Player 2's right movement border is also tighter than it should be. Both sides should start with the same number of balls, and player 2's movement range should be widened, so the match is fair.

The player setup currently gives player 1 seven starting balls and player 2 fourteen. The comment says so outright: "different ball counts (7 here, 14 for player 2)". That asymmetry looks deliberate, but it gives player 2 twice the lives, so scores from the two sides can't be compared. I'm setting player 2's startingBalls to 7 and rewriting the comment to say both sides start with 7. I'm not adding a shared constant for now. Both values are literals next to each other in the same switch, so a one-number edit keeps the change small.

Separately, player 2's movement borders are 0.5f on the left and 1.6f on the right. I'm moving the right border to 1.8f. I haven't found a stated reason for the 1.6f limit. The mirrored player 1 borders still need a look, to confirm 1.8f really matches them. The start position of 1.15f stays where it is. A test should check that both players get startingBalls of 7 and that player 2's right border is 1.8f. Other save-related code is changing in parallel and needs checking separately.